The zone class's status callback is still named TexeConnect_StateUpdateEvent. That name reads like a designer-generated event stub, and it no longer matches how handlers are named across the codebase. Give it a name that says what it handles, with behaviour unchanged.

The zone constructor assigns Zone first, then wraps a private method in a StatusDispatcher.SecurityStatusHandler and registers the zone number. That method filters incoming SecurityStatusArgs by zone and fires callbacks only when a flag changes. Its name, TexeConnect_StateUpdateEvent, suggests an auto-wired event stub. It says nothing about the security status it actually handles. Alongside this, the connection code is renaming packetRetrys to retryCount, so this is part of a naming cleanup. I'll call it OnSecurityStatus, which follows the usual On-prefix convention and echoes the delegate type.

Because the method is private, it only needs to change in two places: its declaration and the delegate construction in the constructor. I'll grep the project for the old name to make sure nothing else refers to it, since another class in the library may reuse the same handler name. Ordering, the zone filter and the flag comparison all stay as they are. No new test is needed beyond the existing check that a zone still receives updates for its own number and ignores updates for other zones.